The frmDLW112x form's load, activate and closing handlers are named frmDLW11xx_*. That name no longer matches the class, which confuses anyone reading or searching the code. The handler names should carry the form's actual name, and the form should behave exactly as it does now.

On frmDLW112x, the Load, Activated and Closing handlers are called frmDLW11xx_Load, frmDLW11xx_Activated and frmDLW11xx_Closing. The designer's InitializeComponent wires those names to this.Load, this.Activated and this.Closing. The generic 11xx prefix doesn't match the class, so searching for the form's handlers by its real name finds nothing. I'm renaming all three to frmDLW112x_*. The bodies stay the same: the About-tab removal and layout on load, runFlag clearing and the updateFinished wait on close, and the once-only monitor start on activation.

The rename has to reach every place that uses these names. That means this file, the other partial-class file with the same handler definitions, and the three event subscriptions in the designer code. If any subscription is missed, the build fails on an unresolved method, so that part is easy to catch. I still need to check for any other reference to the old names in the project. No new test is needed beyond confirming that the form loads, activates and closes as before.